The from-date picker's DateSelected handler on the strategic planning KPI dashboard page is named FromDate_DateSelected1. The stray "1" looks like a leftover from an auto-generated stub. It also breaks symmetry with ToDate_DateSelected. Give it a clean, consistent name with no change in behaviour, as part of a wider cleanup of misspelled identifiers.

Right now the page builds a from-date picker with format "dd/MM/yyyy" and subscribes FromDate_DateSelected1 to its DateSelected event. That handler just calls LoadKPIDashboard. The matching to-date handler is already called ToDate_DateSelected, so the odd suffix stands out. It is unclear why it is there, and it makes readers wonder whether a second, unsuffixed handler exists. This is purely a rename. I change both the private method's declaration and the single subscription in the constructor to FromDate_DateSelected, and the handler body stays exactly as it is.

The method is private, so the likely risk is a XAML event hookup or another reference in a partial class that uses the old name. I'll search the project for FromDate_DateSelected1 before building, and also make sure no method called FromDate_DateSelected already exists in the class. No test is really needed beyond a successful compile. At most, a manual check that picking a from-date still reloads the KPI dashboard.